The FindReplace source files import namespaces they never use: Help, Menu, Projects, StateMachine, View, Commands.ObjectsCategory and Editors. These leftover directives clutter the files and make them look coupled to parts of Core they don't need. They should be cleaned up so each file lists only what it uses.

This file's using block pulls in PELTELOR.ElreVia.Core.Help, Menu, Projects, StateMachine, View, Commands.ObjectsCategory and Editors. As far as I can tell the code here only relies on Core, Commands, Components, Objects, Views and FindReplace. The sibling FindReplace files carry the same dead Help, View and Commands.ObjectsCategory imports. The singular View namespace sitting next to Views is especially confusing. I'm dropping them rather than reorganizing anything, since nothing should change in behavior.

The risk is that some type or extension method actually resolves through one of these namespaces. If it does, removing the directive fails the build loudly instead of changing behavior silently. I'll rebuild the project to confirm, and check each sibling file the same way. Ambiguities between View and Views types could disappear, but the build will show that too. No new test is needed beyond the existing FindReplace and project tests still compiling and passing.